The inline-recent-assignment refactoring no longer builds against the current CodeRush structural parser. Its check for a variable passed by `ref` uses an `ArgumentDirection` member that the enum doesn't have. It must compile again and still refuse to inline across `out` or `ref` passes.

The availability check walks the elements between the assignment and the reference. For each `ArgumentDirectionExpression`, it returns false when the direction is `Out` or `Reference`. The `Out` comparison is fine, but `ArgumentDirection.Reference` is probably not a member of the enum in the parser version we build against. The by-reference member is most likely named `Ref`. The sibling refactorings show the same kind of drift: `DelimiterBlockType.Braces` becomes `Brace` and `RefactoringAvailability.Full` becomes `FullyAvailable`.

The fix is to point the comparison at `Ref` and change nothing else. The rule stays the same: an `out` or `ref` pass may change the variable's value, so inlining is refused. I could rewrite the test as "any direction other than `In`", but I don't know what other values the enum holds, so naming the two cases keeps the intent exact. A test should confirm that inlining is blocked when the variable is passed by `ref` or `out` between the assignment and its use. It should also confirm that inlining is still offered for a plain by-value argument.